After a user logs in, the site and group tree stays empty or stale, even though the user's level configuration has just been loaded. The tree of top-level groups should load from the server once that configuration is available and be built with it, so other views see the current sites.

Right now this view model checks whether login is needed and opens the auth and server-connection dialogs. Nothing here rebuilds TopLevelGroups after login. The code that loads the user's LevelConfig resolves the property descriptions and then stops, so the tree never gets the configuration it depends on. I'll have that code send the finished lconfig under a new MessengerTokens.LoadTree token. Here I'll register for it and rebuild TopLevelGroups from gam.GetSitesAsync() together with the config. I'll raise the property change and broadcast NewSitesAndGroupListAvailable so other listeners get the new list.

I'm using a message rather than calling this view model directly, because the existing dialogs are already wired through Messenger. GetSitesAsync may return null, so I'll fall back to an empty TopLevelGroupList. Offline mode probably still needs a look, because the config may not arrive that way. A test should check that sending a LevelConfig on LoadTree fills TopLevelGroups, that the null case gives an empty list, and that the notification is sent.